The ICS declaration mapping code still uses the old Velrano names: it sits in CYRETIX.Velrano namespaces, imports CYRETIX.Velrano domain and factory namespaces, and calls CreateVelranoEntity. The product is now Sequoia, and the shared domain and factory code is moving to the new name. The message summary mapper must follow so it keeps compiling and matches the rest of the codebase.

The IcsMessageSummaryDtoMapper lives in CYRETIX.Velrano.Service.Contracts.IcsDeclarationService.Mapping. It pulls in the Velrano namespaces for the Ics entities, the factories and the Dto types. When it turns a DTO list into domain objects, it calls domainEntitiesProvider.CreateVelranoEntity<IIcsMessageSummary>() for each DTO. The Common domain and factory namespaces are moving to CYRETIX.Sequoia, and the provider's factory method is probably being renamed to CreateSequoiaEntity. This mapper then breaks unless it moves with them. That is the need: a rename, not a change in behaviour.

I'm doing a plain rename rather than adding aliases or a shim, so the old name leaves no trace. The same treatment applies to the sibling mappers (package, dangerous goods, house consignment, goods shipment, consignment item, declaration consignment, and the list mappers), since they share the namespace. The field mapping of LocalReferenceNumber, MessageId and the rest stays untouched. Callers that use the old namespace still need a look. The check is that the solution builds and the existing mapping tests still produce the same domain objects.